The backup upload on the Domains page accepts any file whose name merely contains ".bin", so a file such as "host-domain.bin.txt" is taken as a backup. Only files that really end in the .bin extension should be accepted. Anything else should get the "Please select correct backup file." message and store no backup.

In the Domains upload handler, the check is fileBackupUpload.PostedFile.FileName.Contains(".bin"). That substring test passes for names like "localhost-domain.bin.txt", or anything with ".bin" in the middle, and then only the domain-controller prefix check follows. I'll compare Path.GetExtension of the posted file name against ".bin". That looks at the last extension only, which is exactly what I want. I prefer it to an EndsWith test because it keeps the intent clear. The comparison is exact, so an uppercase ".BIN" would now be refused; that probably matches how the service names its files, but it is worth keeping in mind. Path needs System.IO in that file, so I'll check the using is there.

For the test, I upload "localhost-<domain>.bin.txt" with one byte of content. I expect the "Please select correct backup file." message and zero backups for the branch. I'll call BackupTests.WaitUntilUnlocked first, like the neighbouring tests.